MainWindow no longer builds against the current calculation library. Several partial-class files declare the same fields, including `_sldLdCalc`, `_asyAnz5` and `_asyAnz6`. Some files still use old member names, such as the element cover properties and the German norm code. Some `using` directives name `SLDLD_DORN` namespaces. The window should compile cleanly again and show, print and load exactly as before.

The ribbon window is split across several partial files. This file holds a set of fields: a `readonly` `_sldLdCalc` initialised with a new `SldLdMain`, the canvas size fields `_canGraphB1Width` and `_canGraphB1Height`, `_asyAnz5` and `_asyAnz6`, and the static `SpList` array. Another partial also declares `_sldLdCalc`, `_asyAnz5` and `_asyAnz6`, along with print and canvas fields. That duplication alone breaks compilation, so I am stripping the field block from both places. I still have to check that each field that is in use, `SpList` in particular, ends up declared exactly once in a single partial. `_sldLdCalc` also has to keep an initialiser there, or every result routine will hit null. The `SLDLD_DORN.*` imports probably no longer resolve or are unused, so they go too. I keep `SLDLD_calculation` and `SldLdGraphic`.

Other files need to match the library's current names. `Co`, `Cu`, `Cs` and `Cnom` become `CoverTop`, `CoverBottom`, `CoverEnd` and `CoverNominal`. `LandesCode.Germany` becomes `de`. The `GetElementsAsx` calls also take the extra 0.5 argument. A build is the main check. Beyond that, I want a test that loads a saved project and confirms the cover values in the printout. It should also confirm that an unparsable `NormId` still falls back to the German norm.